Calling the login dialog's "prompt if success, then call" entry point does not behave correctly. When the player is offline, the game should show its existing not-connected message and, once that message is dismissed, run nothing. When the player is already signed in, it should ask nothing and run the follow-up action straight away. This matters because callers rely on the follow-up running only after a successful sign-in.

The entry point is LoginDialog.PromptIfSuccessCall, which takes a follow-up callback. Offline, it should show the dialog captioned "Ui/Caption/SocialFeatures:NetworkNotConnectedTitleMsg". Clicking button 2 should close it and leave the success callback uncalled. When OnlineFeatures.SignedIn is true, it should skip every prompt and invoke the callback once. The current code probably does neither of these properly. Before I change anything I need to look at how the dialog branches on sign-in state and where it invokes the callback. I will route the offline path through the existing not-connected message rather than adding a new prompt, because the code already has that caption and players recognise it.

The tests go next to the existing host-driven UI tests. They count "OnSuccess(" before and after running the command through Host.Execute. Offline, the screen has to contain the caption, and after the click the message has to be gone with the count unchanged. Signed in, the screen must never show NetworkNotConnected and the count must rise by exactly one. The signed-in test sets OnlineFeatures.SignedIn and resets it in a finally block so the shared state doesn't leak into the other tests.